The test host is moving the app's frames onto a frame thread of their own, so that paced runs keep running frames while waiting for input, as Unity does, and so that frames that wait on keys still receive them. The language-panel test still calls the plugin's panel entry points straight from the test thread. Starting the panel, asking whether it has finished, and reading its result all touch app state that only the frame thread should touch. The test needs to make those calls the way the framework expects, on the app's UI thread, and still check the same rows and results.

Today LanguagePanelGivesTheChosenRow calls BririlinPlugin.StartLanguagePanel, IsLanguagePanelFinish and GetLanguagePanelResult directly on the test's thread. Then it drives keys through App.Run. Under the reworked runner, per its header, frames run on a thread of their own, the only one that runs the app's frames. A direct call from the test thread would race the frame thread over the form stack and the panel state. The framework already offers IApplication.GetCurrentApp().RunOnUiThread, and I expect the frame thread to run its queue at the next frame. That is the proper entry point from outside.

I'll add a small generic helper in the test. It queues the call through RunOnUiThread, runs "wait 1" so a frame passes and the queue drains, and returns whatever the call produced. I make it generic over Func<T> so the finish flag and the result array come back to the test thread to be asserted there. The StartLanguagePanel calls return nothing, so I wrap them in lambdas that return 0. I could call RunOnUiThread inline at each site, but the helper keeps the assertions readable. A single wait of one frame is probably enough, but that depends on RunOnUiThread being drained within one frame, and I should confirm that.

The helper already spends one frame. So the first screen check no longer needs its own "wait 1" and can run "screen" alone. The key sequences stay as they are. The test still has to pin down several things: the LanguageSelectForm is on top after starting, "Language 3" is drawn, DownArrow then Return returns to TitleForm, the result is { "1", null }, and F2 on a second panel gives a two-element array of nulls. I need System for Func.